The main window's method for showing and hiding the status-bar progress bar is misspelled "SetProgressBarVisiblity". The typo spreads to every caller and makes the method hard to find by searching. It should be spelled correctly everywhere, with no change to how it behaves.

In this file, the routine that reads all parameters from a joystick calls mainWindow?.SetProgressBarVisiblity twice. It makes the bar Visible before reading and sets it to Collapsed once everything is read and IsSynchronized is true. The misspelling comes from the method itself in the main window form. There it is thread-safe: it re-invokes itself through an Action<ElementVisibility> when InvokeRequired, otherwise it sets statusBarProgressBar.Visibility. Adding a correctly spelled overload would leave two names for one thing, so I'd rather rename it outright.

Because it is a plain rename, every call site must move together or the build breaks. That means the definition, its self-reference inside the Invoke delegate, this file's two calls, and the joystick search code's Visible and Collapsed calls. I still need to search the project for any other caller. No behaviour changes, so a successful build, plus the bar appearing and collapsing during a parameter read, is enough to check it.